In the ability room and the ornament room, the row of three item tables does not sit centred on the room's item mark. It is shifted off to one side, so the pick-ups look misplaced. The row should be centred on the mark, and a test should keep it that way.

The row-layout helper in Utils first moves the start point back from the anchor by rowSize scaled by rowPivot. It then adds an offset of itemSize scaled by itemPivot minus rowPivot. That subtracts the row pivot a second time, because start already accounts for it. Each item should land at its cell's corner plus itemSize scaled by itemPivot, and nothing else. When rowPivot is zero the old and new results match. With any non-zero row pivot, such as centring a row on a mark, the row drifts by a fraction of an item. The fix is to make pivotDelta equal to itemPivot alone. The row-size and start-point logic stays as it is. Other callers of this helper probably relied on the old offset, so I still need to look at them.

In the existing test for the table rooms, I'll take the room's MapItemMark and turn its Point centre into world space with localToWorldMatrix. Then I'll assert that the middle table, tables[1], sits within 0.5 of that point. This assumes GetComponentsInChildren returns the tables in spawn order, which is probably true. I'll also update the summary comment to say the row is centred on the item mark.